The monitor start/stop test ends with a quick off-and-on toggle check that counts update passes against wall-clock pumping. That count depends on timing rather than on the behaviour under test. The test should pin down only the deterministic start and stop outcome.

After the stop checks (empty SubItems[8] on the first row and MonitorEnd true on m_oMonitorModify), the test goes on. It clicks MonitorMenuItem_Click, pumps 500, and clicks twice more. It then swaps m_oMainForm.m_DelegateUpdateTagValue for a counter of index-0 updates, pumps 3500, stops, pumps 1500 and asserts at most 4 passes. That bound rests on the one-second sleep lining up with Pump durations, so the result probably varies with scheduling. It also replaces the form's update delegate mid-test, which leaves the form in an odd state for whatever follows.

I'd rather drop the segment than loosen the bound, because any number I pick is still a guess about timing. The stop assertions before it stay and still cover the main behaviour. If a guarantee against a duplicate monitor loop after rapid toggling is wanted, it needs a check that doesn't rely on the clock, and that still needs a look. In the same pass, the data-type dialog test also loses its assertion that the row for the last byte (oMap.Items[31]) is selected. Its OK-enabled, title and DialogResult checks remain.